The PvP game scene reads and writes the saved control mode under a hard-coded "game_control_type" string. The choose-control screen hard-codes the same string, and the game scene must read it too. If one copy is ever edited, the control choice silently stops carrying across screens. The PvP scene also falls back to a bare 1 instead of a named mode. The key should live in one place, the default should say Joystick, and a misleading "prices" name in the result-award code should be fixed.

The ControlMode property in the PvP scene calls PlayerPrefs.GetInt("game_control_type", 1) and SetInt with the same literal. The choose-control scene writes that key too, and its comment says it must match what the game scene reads. Three files agreeing on a magic string is fragile. I'll expose the key as a public constant PREFS_CONTROL_MODE_KEY on GameScene, since the game scene is the natural owner, and reference it from here and from the choose-control scene. That means adding a using for Assets.game.scenes.game. I could instead give the PvP scene its own constant, but then there would still be two definitions to keep in sync.

For the default, I'll write (int) GameControlMode.Joystick instead of 1. I'm assuming Joystick's underlying value is 1, so existing behaviour is preserved. I should confirm this against the enum, and the comment should name Joystick. Separately, the rating table in the result handler is called "prices" but holds rating values, so I'll rename it to "ratings". Indexing stays at position-1, which is valid only for positions 1 to 4. A test should check that a value saved from the choose-control scene comes back unchanged through ControlMode, and that with nothing saved it returns Joystick.